The menu tests claim that quitting is asked first, but the only quit test builds a bare message box and presses keys on it. It never shows that choosing Quit Game in the pause menu during a match opens a confirmation, that cancelling leaves the match and pause menu as they were, or that accepting really ends the match and lands on the main menu. Since that is the path players actually take, it should be covered end to end with real screens. The test class description should also say what is now checked.

Today `QuitIsAskedFirstAndOnlyAcceptQuits` puts two `MessageBoxScreen`s on a `ScreenManager` built with a null game. It checks that Escape does not fire `Accepted`, that Enter fires it with `PlayerIndex.Four`, and that the box then exits. That only tests the box. Nothing checks that `PauseMenuScreen` opens such a box for Quit Game, or what happens to the screen stack after the answer. The class summary says "quit asked first", which overstates what is covered.

I want to replace that test with one that runs the real flow. I put a plain screen standing for the match under a `PauseMenuScreen` on the same player index. Then I press Up, which should wrap the selection to Quit Game, the last entry. Enter should open a confirmation, and I find that box as the last screen of `GetScreens()`. Escape cancels it. After a few updates the stack must be exactly the match and the pause menu. Next I press Enter on the pause menu and Enter on the new box. I update until a `MainMenuScreen` appears, and the stack must then be exactly `BackgroundScreen` and `MainMenuScreen`. That pins down all three promises: it asks first, a cancel changes nothing, and an accept leaves the match for the menu.

Accepting probably goes through the loading screen, and that needs a real `Game`, so the null game from the old test will not do. Mocking the loading path would test my mock, not the menus. Instead I set `SDL_VIDEODRIVER` to `dummy` so a `Game` can be made without a window, and dispose of it with `using`. I think the loading screen waits until it has been drawn alone before it loads the next screens. So the loop calls `manager.Draw` only when one screen is left. Both loops are bounded, the accept loop at 20 updates, so a broken flow fails the assertion instead of hanging.

The pause and main menus read their services from a static `GameServices`. I give both the same fresh `GameServiceContainer`, holding an `ISoundMaster` made with `DispatchProxy.Create` over `GameFixture.Silent`, so menu sounds do nothing. The last screen list check compares types with `Select`, so the file needs `System.Linq`. I also need to look at whether the static services I set leak into other tests in the "Playfield" collection. The class summary should now say that Quit Game in the pause menu is asked first.

An edge worth keeping in mind is the wrap-around on Up. If entries are added after Quit Game, the test will select the wrong one and fail at the stack check, which is acceptable because it points straight at the menu order. The cancel check compares by reference to the match and pause objects. That ensures the pause menu is the same instance, not a rebuilt one.